The Korean-language checks across the UI popups are inconsistent. Each one compares the current language against a differently named Korean constant, and the dash roulette also imports a JSON namespace it does not use. The build should compile, and every popup should show its Korean sprites and text whenever the game runs in Korean. Otherwise Korean players see the wrong art or the project fails to build.

In DashCharacterSelectManager, both Start and _updateWeeklyMissionPopup decide between Korean and non-Korean sprites by comparing Singleton<LanguageMgr>.Instance.LanguageType with LanguageMgr.SupportLanguages.KOREAN. The other popups each use a different name for the same check: LanguageData.LANGUAGE_TYPE.KOREAN, GameData.LANGUAGE.KOREAN, LanguageMgr.I2LANGUAGE_TYPE.KOREAN, a bare LANGUAGE_TYPE.KOREAN, LanguageMgr.LANGUAGE_TYPE.KOREAN, and others. LanguageType is probably of type LanguageMgr.LANGUAGE_TYPE, with its Korean member named LANGUAGE_KOREAN, so most of these comparisons either fail to compile or point at the wrong type. I still need to check the enum inside LanguageMgr to confirm this. I'll standardize every caller on LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN and not add aliases for the old names, because aliases would keep the spread of names alive.

The file also has `using SimpleJson;`, and nothing in this file appears to use it, so I'll remove it. CharacterMissionUIManager has the same unused import and gets the same cleanup. I'll leave the sprite names and branch bodies exactly as they are, including the comment about "_kr" naming; only the condition changes. Other files not listed here probably contain the same pattern, so I'll search the project for the old constant names. A test should confirm that with the Korean language set, Start assigns "ui_weekly_stop_button" and the popup picks "ui_charactermission_select_text_ko", and that with any other language the else branches run.